Parameter declarations across the product database describe the same kinds of value with different type labels. Option-list parameters are marked Custom in one place, Enum or UnsignedValueWith in others. Float-backed parameters appear as Float or FloatValue_16Bit, and one is even declared Int while it is bound to a float variable. Plain byte values are marked UnSigned. Anything that branches on a parameter's declared type has to know every synonym, and a wrong label like the Int one can make a value be handled as the wrong kind. Each parameter should declare its type from one consistent vocabulary that matches the variable it is bound to.

Each parameter class here calls base.Initialize with a ParameterType and a freshly created variable object. Today the label passed alongside the variable does not follow a rule. Par_Vo1448, Par_Vo1450, Par_Vo1451 and Par_Vo1452 bind option-table variables but say ParameterType.Custom. Par_Vo1449 binds the float variable Var_Vo1449 yet declares ParameterType.Int. Par_Vo1453 through Par_Vo1455 bind narrowed numeric variables and declare ParameterType.UnSigned. The sibling files use Enum, UnsignedValueWith, Float and FloatValue_16Bit for the same situations, for example Par_Vo618 (an option variable marked UnsignedValueWith) and Par_Vo619 (a float marked FloatValue_16Bit) with the same width, maximum and sixth argument as Par_Vo1449.

The cause is that the type enumeration has grown several names per concept, and each file picked whichever one was at hand. The Int on Par_Vo1449 is the worst case: its other arguments (width 2, maximum 65535, sixth argument 21) match Par_Vo442 and Par_Vo619 exactly, both of which are float-labelled, so the declared type is plainly wrong and not a deliberate variant. Anything switching on the type would treat that parameter as an integer.

I want three labels and a clear rule. Parameters bound to an option table become ParameterType.ENUM. Those bound to a float variable become ParameterType.V_FLOAT. Those bound to a ranged numeric variable become ParameterType.V_CONST. I considered only correcting Par_Vo1449 to Float and leaving the rest. But then the synonyms stay, and the next person still has to guess between Custom, Enum and UnsignedValueWith. I also considered deriving the type from the variable object and dropping the argument. That would change the Initialize signature across every generated class, which is far more churn than relabelling. Keeping the argument and normalising its value touches one token per call.

Several details need attention. Par_Vo1448 passes 7 as its maximum while the comment says five options are defined. Par_Vo629 and Par_Vo441 also pair a maximum of 7 with options 0 to 4. I leave those numbers alone; only the type changes. Par_Vo1450 and Par_Vo1451 stay argument-identical, so their difference still rests on their variables and Exists selectors. For Par_Vo1455 I should still open Var_Vo1455 and confirm it really is a ranged numeric variable and not an option table before calling it V_CONST. Par_Vo1453 and Par_Vo1454 keep 255 as the declared maximum while their variables narrow the range, unlike Par_Vo625 through Par_Vo627, whose variables span 0 to 0xff.

Beyond this file, the ParameterType enumeration itself has to carry ENUM, V_FLOAT and V_CONST. Every other generated parameter file has to move off the old names; several siblings are being converted the same way. I still need to search the consumers that switch or compare on ParameterType, such as serialisers, editors and validators. They probably have cases for Custom, Int, UnSigned, Float and the rest that must collapse onto the new three. Otherwise a parameter silently falls to a default branch. Once nothing references the old members, they can go, and the build will then flag any stragglers.

A test should create each of Par_Vo1448 through Par_Vo1455 and assert the declared type. The option-table parameters should report ENUM, Par_Vo1449 should report V_FLOAT, and Par_Vo1453 to Par_Vo1455 should report V_CONST. It should also assert that first argument, width, maximum, default and text key are unchanged, so the relabelling cannot disturb addressing. A broader check could walk all parameters and assert the type agrees with the kind of bound variable, which would catch another Int-on-a-float mistake.